Several tool and command sources use cryptic local names such as ltse, lsre, moveda and jigda. Readers have to work out what each list or parameter holds before they can follow the logic. These should get descriptive names so the intent is plain. Behaviour must stay exactly the same.

In the text tool's pick handler, I build a small square of side twice Doc.PickBoxHalfSide around pt and call Doc.PickEntities with it. The result is stored in ltse. If ltse is non-empty, it goes to FindTextBox. The name says nothing about what the list holds. It is simply the set of entities hit by the pick box, so I am calling it hit. The same problem shows up elsewhere in this sweep. The explode command's ltse and lsre become pieces and exploded, and its comment is adjusted to refer to the list. MoveEntityTool's moveda and jigda parameters become move and jig, with their doc param tags renamed to match.

This is a pure local rename, so it adds no new edge cases. The Count > 0 check, the pick rectangle and the FindTextBox call keep the same semantics. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing behaviour is that a click away from any text does nothing and a click on text hands the hits to FindTextBox, and any current coverage of that should still pass unchanged.